The converter stops with an error when an old KitLog work log has an empty date of work or an empty number of hours. It also fails to store the resized work log picture. Work logs with blank fields should import with the date left empty and the hours read through the converter's usual string parsing. Pictures should be resized from the actual image data.

Right now the work log import calls Convert.ToDateTime on row["date_of_work"] and Convert.ToDouble on row["number_of_hours"]. A blank string in an old database makes either call throw, and the whole conversion aborts. I'll switch the date to DateTime.TryParse. When parsing fails I bind System.DBNull.Value to @date_of_work, so the row keeps a NULL date and is not dropped. The expense import needs the same handling for expense_date. For hours I'll use ConverterUtilities.strToDouble, which the vendor item price parsing also moves to. I'm inferring that it turns an empty string into 0. That needs confirming, because the tests expect an empty item price to come out as 0.

The picture bug has a different cause. We read the whole file into buffer first, which leaves myStream at its end, and then hand that stream to ImageTools.imageResize. Resetting myStream.Position to 0 before the resize fixes it. The tests should pin down three cases: a work log with a blank date comes out as NULL, blank hours are handled without aborting, and the stored picture is really resized.